In the main menu scene, the code that samples the earth height texture under the pointer keeps the sampled value in a local named `num`. That name says nothing about what the value is, which makes the white ball's offset, jump and over-water logic hard to follow. Give the local a descriptive name. Behaviour must stay exactly the same.

In MainMenuScene's update path, when the ray hits something tagged "Furniture", the code reads the red channel of earthHeightTexture at the hit's texture coordinate and stores it in `num`. That value seeds `currentWhiteBallOffset` and `targetWhiteBallOffset` when the target is below -0.9. It triggers the "JumpQuick" animation when it differs from the target by more than 0.35 and more than 2 seconds have passed since the last jump. It then becomes the new target, which is compared with `seaLevel` to set `isOverWater`. The value is a terrain height, so I'll call it `height`.

This is a pure rename of a method-local variable. There are four uses: the declaration, the seed assignment, the jump comparison and the final target assignment. No field, signature or serialized member changes, so nothing outside the method can depend on the name. The same kind of cleanup is going into other classes, replacing `num` and `flag` with names like `targetY`, `isMoving` and `playerCount`, so this keeps to that style. The one thing to check is that `height` doesn't shadow a field or another local in this scope. No new test is needed beyond confirming it compiles and the ball still bobs and jumps over the globe as before.